The style built in this view for its entry fields names the horizontal and vertical layout-option properties in a way that probably does not resolve inside the enclosing class, which blocks the build. The style should still give entries FillAndExpand horizontally and Center vertically.

The setter list mixes properties the enclosing class inherits, like WidthRequestProperty and BindingContextProperty, with HorizontalOptionsProperty and VerticalOptionsProperty written bare. The first two live on VisualElement and BindableObject, but the layout-options properties are declared on View. My guess is that the enclosing class does not derive from View, perhaps a page, so those bare names do not resolve. Qualifying both with View points at the declaring type. That matches how the font-size setter already names Entry.FontSizeProperty explicitly, and keeps the meaning exact. Writing Entry.HorizontalOptionsProperty would also compile, since Entry derives from View, but it would hide where the property comes from.

Nothing else in the style changes. The width still comes from half of (Parent as VisualElement).Width, and BindingContext is still passed through, along with its existing dependence on Parent being non-null. A check should confirm that the project builds, and that an entry given this style ends up with HorizontalOptions FillAndExpand and VerticalOptions Center.